The code that builds the list of selectable weeks for this year is confusing: the variable holding 1 January is called the end date, the one holding 31 December is called the start, and the day is written in hex. Make it read correctly without changing which weeks appear.

At present, endDate is set to 1 January of the current year and start to day 0x1f of December, which is 31 December. They are passed to Week.GetAllWeeks in the order endDate, start. That means the call already receives January first and December second, so the list bound to bindingSourceSemaines is correct. The names simply say the opposite of what the values are. Someone could easily "fix" the argument order to match the names and break the week list. The hex day number also hides the intent.

I am renaming the variables to start and end so that each name matches its date, and writing the day as 31. I am not reordering the arguments, because the order is already right. The call then reads start, end, and its result is unchanged. The other arguments stay as they are: CalendarWeekRule.FirstFullWeek, Monday as the first day, and calendar. No other code should need to change. A test should confirm that the weeks cover 1 January to 31 December of the current year, the same as before.